The GroupBox's title row and content area split the available height instead of the title taking only what it needs, and the user content sits without the configured indent. The title should size to its content and the content should respect Indent.

Right now the GroupBox constructor builds destinyGrid with two plain RowDefinitions. Both default to star height, so the title row and the content row split the height between them. As a result the title strip claims half the box, and the user content is pushed down and squeezed. userContentGrid also never gets a margin in the constructor, so the Indent value does not space the content away from the border. I am not certain whether something else applies Indent later, and I need to check how Indent is defined and whether a change to it is handled anywhere.

The fix is to make the first row Auto so titileGrid takes only the height it measures. The second row stays star and fills the rest. I will also set userContentGrid.Margin to Indent at construction. I could instead size the title row to a fixed pixel height, but that breaks with other fonts or title templates.

A test should check that the title row's actual height equals titileGrid's desired height. It should also check that the content area gets the rest, offset by Indent.